Three bugs in player stats. Resetting the save leaves the upgrade-purchase counter in place, so purchase milestones break. Reaching 10,000 credits marks an upgrade as bought when it should record the achievement. Starting a new run keeps the last run's credits and timer. All three should reset or record correctly.

The full reset clears every UpgradeUnlocked entry, Credits and the meter/second/minute totals, but it leaves Upgrade.upgradebuyed as it was. Upgradechecker pops its purchase achievements only on exact counts of that counter. After a wipe, a player who buys an upgrade probably counts up from the old number and never hits those milestones again. I set upgradebuyed to 0 next to Credits. In the achievement check, the Credits >= 10000 branch calls Succes.succesPop(4) but then writes true into Upgrade.UpgradeUnlocked[4]. That grants an upgrade instead of recording the achievement. It belongs in Succes.SuccesUnlocked[4], like the pop index.

The run-reset method already zeroes CratePicked and Obstacleavoided and moves the player back to the start. It does not touch Creditswinthisrun or the sec/min/hour run timer, so those carry into the next run. I zero them in the same place rather than at the end of a run, so every path into a new run starts clean. The cumulative totals stay as they are. A test should check that after a reset upgradebuyed is 0, that 10,000 credits sets only SuccesUnlocked[4], and that each restart begins with zero credits won and a zero timer.